The pie-drawing routine uses misleading local names. The constant holding the 270-degree start angle is called `LEFT`, even though 270 degrees is twelve o'clock in GDI+, not the left side. The per-tick degree value is called `intTicker`, even though it is a float and not a tick count. Rename both so the code reads correctly, with no change to what gets drawn.

The method fills a pie whose start angle is a constant of 270. The comment above it already explains that GDI+ measures angles clockwise from the positive x axis, which puts 270 at twelve o'clock. The constant is still named `LEFT`, which contradicts that comment. The sweep is `intTickerCurrent` times `intTicker`, and `intTicker` is 360f divided by `intTickerLimit`. That makes it a float holding degrees per tick, yet the `int` prefix and the "Ticker" name suggest an integer count. A reader could easily take it for `intTickerCurrent` or assume integer division.

I'll rename them to `START_ANGLE` and `degreesPerTick` and leave the arithmetic and the `FillPie` arguments as they are, so the output stays identical. Both are locals inside this method, so nothing outside it should need to change. The related renames elsewhere, `isNotSet` to `found` and `OLDuniqueName` to `candidateName`, are the same kind of clarity fix. No new behaviour needs testing. At most, a render check can confirm that the pie still starts at the top and sweeps in proportion to the current tick over the limit.